Repeatedly redrawing shapes with image, texture or gradient fills slowly uses up GDI+ resources. Each paint creates brushes and image attributes that are never released until the garbage collector gets to them. Drawing should free what it creates so long sessions stay stable.

Today the texture-fill routine creates a TextureBrush from imageManager.Image up front and then replaces it in the opacity branch, and probably in the else branch too. That first brush is simply dropped and never freed. The ImageAttributes built for the opacity case is never disposed. Neither is the final texture after FillPath, nor the gradient brush in DrawGradient. On every repaint these native handles pile up until finalization runs. I'll declare texture without an initializer so that only the brush actually used is created. I need to check that the else branch really assigns it, because otherwise the code won't compile.

I'll release attributes right after the TextureBrush is built from it, and release each brush right after its FillPath. Explicit Dispose calls match how the sibling shape classes are being fixed. `using` blocks would also cover the exception path, which plain Dispose calls miss. The cloned gpath still needs a look. A test should redraw many times and check that the GDI handle count stays flat.